The firmware-download proxy code still leans on namespaces that it no longer needs or should not reach into: the job and SC-monitor parts of CommonCore, the XCMP configuration namespace, and CustomUtils. It uses CustomUtils only to get the host's fully qualified domain name. It also queues post-FWDL codeplug work for a radio without the radio's device info. That leaves the consumer to look the radio up again or go without it. I want this code to build against the project's own services, and I want the codeplug work item to carry the device it is for.

When the constructor connects to GDG and PM, it fetches the FQDN through FullyQualifiedDomainName.GetFQDN() from CustomUtils. That helper is the only reason the file depends on that namespace. The job, SCMonitor and XCMPConfiguration usings look left over. The FWDL enums this file uses, such as GdgJobRadioState, enumGdsQueuedJobType and the flavor and language-pack enums, come from Communication.CommonUtil, which stays imported. I plan to take the FQDN from DPDeviceService.GetFQDN() and drop the four unused usings. I still need to check that DPDeviceService resolves through the usings that remain and that it returns the same form of name, because the GDG/PM connection depends on it.

When a radio reaches FWDLCompleted, the code builds a GdsJobsQueueItem with the FWDL_CODEPLUG type from the serial number and the job's firmware and language-pack fields. It enqueues the item only while both the listener and the monitor threads are alive. I want to pass devInfo along as well, so whoever handles the codeplug step has the radio's DeviceInfo. I will pass null for the two trailing arguments, since this path has nothing to supply for them. I could keep a shorter constructor overload instead, but that hides what FWDL_CODEPLUG items carry. Every other place that builds a GdsJobsQueueItem probably has to move to the same signature, and that still needs a look.

The enqueue guard stays the same. If either thread is down, the codeplug work is still dropped and not queued. A test should check that an FWDL_CODEPLUG item created on FWDLCompleted carries the same DeviceInfo instance and serial number. It should also check that nothing is queued when either thread flag is false.